The interop class for the Foxit Reader SDK control does not declare the properties that the ActiveX wrapper AxFoxitReaderSDKProLib.AxFoxitReaderSDK reads and sets, such as PageCount, CurPage, ZoomLevel, FilePath and Password. As a result the wrapper cannot resolve them and the project cannot use the control. The class should expose each of these properties with a getter and setter. Each needs the same type and dispatch id the wrapper expects, so calls reach the right COM member.

Today the class in FoxitReaderSDKProLib ends with AboutBox, marked DispIdAttribute(-552), and declares none of the control's properties. The wrapper probably goes through this class, or its matching interface, when it reads and writes the page, zoom, rotation, printer, tool, form-highlight and file settings. Those members are missing in both places, so the wrapper has nothing to bind to. The fix is to declare them on the class as public virtual extern properties with explicit DispIds, the same way AboutBox is declared. The interface in the other file needs the same set with identical ids, because the class implements it. I prefer this to having the wrapper fall back to late-bound or reflective calls. That would hide type mismatches and id errors until runtime.

The details have to match exactly. Rotate and FormFieldsHighlightAlpha are short, FormFieldsHighlightColor is uint, and Printer is FoxitReaderSDKProLib.PDFPrinter. Password takes DispId 1, and the ids then run 2 through 9 and 11 through 14. I don't fill in 10, since it is unclear what sits there. Every property gets both accessors, even ones like ActiveXVersion that look read-only, because the wrapper is said to read and set them. Other interop libraries (BCPdfControlLib, iWebPDFHelperLib) get similar treatment for their wrappers, though some of their properties have only a getter or only a setter. A test should check that the wrapper builds, and it should use reflection to confirm that each property's DispId and type on the class equal those on the interface.